The goods page that lists member levels for discounts filters on MemberStatus.Avail, which probably no longer matches the current Member status enum. That likely breaks the build alongside the other goods and consume pages. It should again list only the active member levels, sorted by level value.

Right now the page builds a filter string for levelDict.GetDataList. The filter is "Status='" plus the integer of MemberStatus.Avail, and the sort is "Level_Value ASC". The result is bound to rpMain. The sibling pages in this module are also being moved onto the current enum names: ItemType.ServiceItem, ChargeItemDonateType.FreeDonate and BillStatus.Canceled. So Avail is probably not what BizComponents.Member.Entities.Enums.MemberStatus now calls its in-use state. The in-use member is Normal.

I will swap the enum member and change nothing else. I will not hard-code a status number, because that would hide the next renaming. I still need to confirm that Normal's stored value is the same one member levels are saved with. If it is not, every level disappears from the page. Discounts saved for non-normal levels should stay in the table but not be shown. The comment above the call still names Avail and needs a look. A test should check that only levels whose Status equals Normal's value are bound, in ascending Level_Value order.